The device tree page no longer builds with the project as it now stands. Several of its namespace imports point at assemblies or namespaces that the page can no longer reach, such as the configurator view model, the general-functions editor, the remoting discovery services and device type classification. Two short type names it uses also resolve ambiguously. The page should compile cleanly against the providers and tree helpers the project now supplies for refreshing device states, removing objects and listing tree children. Its behaviour should not change, because other work on the device tree depends on it building.

The page's import block still names namespaces from its earlier surroundings. These are Ixdalin.Vms.Config.VcsConfigurator.ViewModel, Ixdalin.Vms.Config.Client.Core.GeneralFunctions.Interfaces, Ixdalin.Vms.Config.Editor.GeneralFunctions, the remoting Discovery namespace and Ixdalin.Cctv.DeviceApi.DeviceTypeClassification. They are probably unreachable from here now, or at least no longer needed. The page also imports Ixdalin.Controls.FilterTextBox, while the filter text box it uses probably lives directly under Ixdalin.Controls. The refresh-state and remove providers and the tree children provider now exist within the project's own namespaces, so the page can probably get what it needs from the imports it already has.

I want to fix this at the import level and not touch the page body. Fully qualifying every use in the code would spread noise through a large file. Trimming the imports and adding two aliases keeps the body as it is. SelectType probably clashes between Infragistics.Win.UltraWinTree and another imported namespace, since the page pulls in several Infragistics and toolkit namespaces. INetworkDevice probably clashes between ObjectRepository.Packages.Vms and a device API namespace. Adding aliases for Infragistics.Win.UltraWinTree.SelectType and ObjectRepository.Packages.Vms.INetworkDevice fits the file's existing style, which already aliases DataObject, Tool, Appearance and Url the same way.

One risk is that dropping an import could silently change which type a short name binds to, instead of causing a compile error. Before settling, I still need to check the usages of anything that might have come from the removed namespaces. Examples would be a discovery type or a device type classification enum. I also need to confirm that Ixdalin.Controls really provides everything the page took from the FilterTextBox namespace. Another edge case is any further short name that becomes ambiguous once the remaining imports combine differently.

There is no behaviour to test here beyond the build. The check is that the page compiles with no ambiguity errors, and that the device tree still opens, refreshes states and removes objects through the providers it wires up.